When I check for updates and uncheck every file in the update list before pressing OK, nothing should be downloaded and the program should carry on normally, with the main window still up and plugins loaded. Today this path does not reliably leave the program running.

When fading is off, FadeOut hides the form and, if CloseAfterFadeOut is greater than zero, calls Me.Close straight away. FadeOut can be reached while another event is still running, such as FormClosing. Calling Close synchronously from inside that event re-enters the closing logic before the first pass has finished. The comment says otherwise: a pending close happens right away. I'll queue the close with BeginInvoke and a MethodInvoker pointing at Me.Close. That way the close runs on the message loop once the current handler has unwound. The faded branch is left alone.

This probably ties in with the update flow, where choosing no files should leave the app running. A test should open the main form and trigger the update check. It should answer frmUpdate by clicking cmdNone and then cmdOK, and confirm that no items were checked. It should then assert that Main is still visible and that PluginManager.Plugins is not null.